Callers of the CommonDefine icon and color helpers still cast enum-typed fields such as a hero's Country to int before passing them. That clutters every call site. The helpers should accept these typed values directly, so callers pass hero.Country (or campID, SkillColor) as-is and the code reads cleanly.

In UI_CurrentHeroInfo, both the temp-hero path and the hero path set country.spriteName from CommonDefine.heroCountryIcon((int)…Country)[0]. The int cast is there because the helper takes an int. The same pattern appears elsewhere: campID in UI_CampEmbattle, and SkillColor passed to SkillColor and SkillSpr in UI_HeroSkill. Once those helpers take the typed value directly, the casts are noise, so I drop them at each call site. The Country != 0 guard and the [0] index stay as they are.

I could keep the casts and add overloads, but one signature is simpler. Leftover casts would also hide which type the helper really expects. I still need to check CommonDefine's new parameter types so that hero.Country and campID convert implicitly and the build stays clean. I should also look for other callers that still cast. A test should confirm that the chosen sprite name is unchanged for each country value.